Two of the end-to-end tests here no longer belong in this suite. One checks that a server-ordered remote wipe runs once at the check. The other checks that the login window's answer still reaches a pending sign-in after a garbage collection. Both rely on extra hooks in the shared App container helper: a switch to turn off the automatic login answer, and direct access to the concrete in-memory server. The aim is to drop these two tests and return App to one plain setup, so it is simpler for the tests that remain.

Right now App, the helper that builds the container the way Ioc.Setup does, takes a `bool answer = true` parameter. When it is true, App registers a StartWebPopAuthMessage handler that sends back a FinishWebPopAuthMessage carrying the current user's code, subdomain "acme" and the "cloud-app.example" control plane. App also has a `Server` property that casts `IMeldaRixClient` down to `InternalMeldaRixClient`. Two tests use these hooks. AWipeTheServerOrdersIsCarriedOutOnceAtTheCheck sets `Server.RemoteWipeRequested` and uses the wipe to sign out. TheLoginWindowsAnswerReachesTheSignInAfterACollection builds `App(answer: false)`, forces a collection, and sends the answer by hand.

I plan to remove both tests together with the hooks that only they use. The collection test depends on GC.Collect, finalizers and a 5000 ms `Task.WhenAny` race. It pins down how the messenger holds its subscriber, which is an implementation detail more than something the user sees. The wipe test needs the helper to reach past the `IMeldaRixClient` interface into the concrete in-memory client just to flip a flag. That is the only reason `Server` exists. Once both tests are gone, neither hook has any caller left.

I could instead leave the optional parameter and the property in place for some future test. I prefer to make App unconditional. The StartWebPopAuthMessage registration stays exactly as it is today: it always answers with `code`, "acme" and "cloud-app.example". The constructor becomes parameterless. That way no test can build a half-configured App by accident, and the summary comment about the login window answering each sign-in stays true without any exception. I keep the `Wipe` property, `Databases` and `UserFolder`, because other tests in this file may still use them. Before I finish I should check whether any other test still reads `app.Server`, since dropping it would break the build.

Other test files are being trimmed in the same pass. The copy-link half of the context-menu link test goes, and its expected share count drops from 3 to 2. The request-window test goes too. So this file is part of a wider narrowing of the end-to-end suite, not a single change on its own. I should also check whether the `Directory`, `GC` and `LogoutReason` usings are still needed. `Directory` is still used by the tests above. The others may go unused, which only produces a warning.

No new test comes out of this. What I need to confirm is that every remaining test in the file still compiles against the parameterless App and still passes with the login answer always registered. That is the behaviour they already had through the old default of `answer = true`.